Every UI panel currently builds its own buttons the same way. It creates the button through the factory, parents it to the panel, sets its text and position, and sometimes a name. Each panel keeps its own private helper or repeats these lines inline, and the helpers differ slightly: some set a name and some don't. Panels that need the standard tiled background also repeat its setup. I want button and background creation to happen in one place so panels stay consistent and new panels don't copy the boilerplate.

In PanelHud, a private NewButton(text, y) calls mReg.factory.CreateButton(mReg, false), parents the result to transform, names it "Button " plus the text, sets the text, and positions it at GameConfiguration.BUTTON_RIGHT_X and the given y with z of -1. PanelLoadSave has a near copy that also takes x. PanelCharacter, PanelItemManager and PanelItemAssignment have CreateButton variants that skip the name. PanelUnitList and PanelItemEquipping inline the same steps. The repeated tiled "bg_tile_non_fight.png" background, 7 by 5 at x -0.005, has the same problem.

I'll move this into the factory as a CreateButton overload that takes the registry, a parent transform, the text, x and y. It does what NewButton did, including setting the name, and always uses z -1. Each panel then calls the factory directly, and the private helpers go away. Keeping the helpers as one-line wrappers would leave several slightly different names behind for no benefit. I'm adding a CreateBackground factory method for the same reason. PanelCharacter's CreateButton is protected, so subclasses such as the tab content panels probably call it. I need to check those and update them before deleting it.

Buttons that were never named before will now get "Button <text>" names. That looks harmless, but I'll grep for any lookups by GameObject name. Some panels never named their background, so the factory should pick one name and use it for all of them. A test should check that a button made through the factory has the right parent, text, name, and position (x, y, -1). It should also check that the HUD's menu buttons keep their y values of 0.1, 0.19, 0.28 and 0.37.